The test suite fills in open and save file dialogs in several places by reaching into the dialog's private fields: it types a path into the file name box and presses the Open/Save button. Right now each test file carries its own copy of that reflection code. One test class has a private helper, and other tests repeat the same lines inline. This is a small, awkward hack, and it should live in one shared place that any test can use for either kind of dialog. Then it can be fixed once if the framework changes, and tests become shorter.

At present the ranking test class has a private static `Pick(FileDialog, string)`. It uses non-public instance reflection to set the text of the `fileNameComboBox` field and call `PerformClick` on the `openSaveButton` field. The save-then-load ranking test uses it three times: once with `SaveRankingDialog` and twice with `OpenRankingDialog`, the second time wrapped in `App.Message` to capture "INVALID REFERENCE SET". Another test writes out the same two reflective lines inline against `OpenRankingDialog`. The results-saving helper does the same against a dialog it gets from the shown form's "owner" through `App.Get<CommonDialog>`. Three copies of a hack that depends on private field names is the problem.

I'm moving the helper onto the shared `App` test class as a public static `Pick`, next to `Answer`, `Message` and `Raise`, because those already cover "drive the UI as a user would". Each call site then becomes `App.Pick(dialog, path)` inside the `App.Answer` callback. I'm keeping the parameter as `FileDialog`, not `OpenFileDialog` or `SaveFileDialog`, because both fields are declared on `FileDialog` and the save-results caller only has a `CommonDialog` cast to `FileDialog`. The doc comment should say it works for both open and save dialogs. Once the inline copies are gone, those files may no longer need `System.Reflection`. The ranking test file probably still needs it for other things, so I'll check its usings rather than assume.

This is behaviour-neutral, so the existing tests are the check. The round trip should still save and reload the ranking with "1/2" participants and the same reference rows. The malformed file should still produce "INVALID REFERENCE SET". The tie-loading test and the results save should pass as before. No new test is needed beyond these staying green.